When the video wall layout is read from the touch controller, the computed number of slave panels comes from stale settings rather than the freshly read rows and columns. In addition, clearing every skip bit (a mask of zero) is ignored. The panel count and the skip mask should both reflect what the user and the controller actually set.

In the block that reads VW_STATUS_NUM_PANELS_X and VW_STATUS_NUM_PANELS_Y, the code writes the new columns and rows into _settings. It then computes VW_NumSlaves from currentSettings.VW_Rows and VW_Columns, which still hold the old values. So the slave count lags one read behind. I'll compute it from _settings and then assign currentSettings = _settings so later code, like the skip-mask logic that shifts by currentSettings.VW_NumSlaves, sees the new layout. I should probably check whether _settings and currentSettings are meant to share a reference or be separate copies.

In the skip-mask handling, the SkipMask update and the tempMask OR sit inside an outputValue != 0 guard. A user who clears all skip bits therefore never updates SkipMask, and the tempMask padding above the slave bits is never ORed in. That leaves outputValue at zero, and it then gets compared against InternalSkipMask. I'll drop the guard: store SkipMask whenever it differs, and always OR in tempMask. A test should cover a zero mask producing the high-bits-only internal mask, and a changed panel count yielding rows times columns.